In the model view's tree, double-clicking a node or pressing Enter should run the go-to-definition (Hyperlink) actions, just as double-clicking a shape does in a diagram. Today nothing happens there. Users expect the same navigation from the model tree as from diagrams.

The Hyperlink group is currently mapped only to InDiagramShape, with a comment noting that SCShapeDoubleClickTool (008) runs these actions in a shape context and that no menu asks for them. ModelTree (019) handles double click and Enter in the model view, but it asks for actions in the Menu | Treeview context. Hyperlink's mask does not cover that context, so the lookup probably finds no matching action and nothing runs. I will widen Hyperlink to InDiagramShape | InMainMenu rather than invent a new tree-specific context flag. InMainMenu appears to be the flag the Menu | Treeview request resolves to, but I still need to confirm that mapping. I will also update the comment so it names both callers.

The main edge case is that adding InMainMenu could make hyperlink actions appear in an actual main menu. The comment's claim that no menu asks for them needs to be checked against the menu builders. The ModelTree side of the change, which actually invokes the lookup on double click and Enter, lives elsewhere. A test should pin down that a Treeview/Menu context query returns the Hyperlink actions and that the diagram shape double click still does.